Changing the tree names in the workspace or cable drawing tree names editor does not refresh the tree. The new names should load as soon as the setting changes, just as they do for the other environments. Otherwise users cannot see that their edit took effect.

The tree view reloads names only when the environment being changed matches the environment whose tree names setting was modified. The workspace editor reports UVPEnvironment.Workspace3D, but the reload check pairs TreeNamesWorkspace with UVPEnvironment.Workspace. The cable drawing editor reports UVPEnvironment.CableChanging, but the check pairs TreeNamesCableDrawing with UVPEnvironment.CableDrawing. Neither editor ever matches, so skipReload stays true and nothing is reloaded. I could add the stray values to the condition, but that keeps two names for one environment alive. Instead, each editor should report a value the check also expects.

The workspace editor will report Workdesk, and the check for TreeNamesWorkspace will also use Workdesk. The workspace probably shares that environment with the workdesk. The cable drawing editor will report CableDrawing. The doc comment that still says CableChanging needs to be corrected. Any other place that reads Workspace3D, Workspace or CableChanging still needs a look. A test should change each tree names setting through its editor and check that exactly the matching environment reloads.